When saving with an unlicensed copy, the activation dialog appears at the wrong time: it shows up when no valid save game is loaded and stays away when one is. It should appear only when a tab other than settings is open, the license is not valid, and a valid save game is loaded.

In the save path, the condition that opens the activation dialog via CacheHolder.Cache.ShowActivationDialog requires four things. A tab must be open, its content must not be a SettingsPage, the license status must not be LicenseStatusEnum.LicenseValid, and CheckIfHasValidSaveGame must return false. That last test is inverted. Prompting for activation only when there is no valid save game makes no sense, because the dialog exists to gate saving real data. I'll drop the negation so the dialog is tied to having a valid save game loaded. I'll also rewrite the comment so it says "a valid save game is loaded" instead of "the save check fails", and stop calling the four conditions the only case.

The other rules stay the same. With no tab open, SaveCurrentTab runs directly, and if activation fails nothing is saved and StatusMessage keeps its old value. The branch where there is no valid save game now falls through to whatever code follows, probably SaveCurrentTab. I still need to check that path to make sure it behaves sensibly.

Tests should cover four cases. An unlicensed user with a valid save on a normal tab gets the dialog. An unlicensed user without a valid save does not. A licensed user or the settings tab never gets the dialog. A failed activation leaves StatusMessage unchanged.